The message classes cache their encoded size the first time SerializedSize is called, and nothing ever clears that cache. If a field is set or a list item is added after the size has been computed, later sizes and length prefixes still use the old value. The output is then wrong or misframed. Any change to a message should be reflected in the next size computation, so that building, measuring and then adjusting a message always serializes correctly.

In this message, SerializedSize keeps its result in memoizedSerializedSize and returns it whenever it is not -1. The setters SetRetCode, SetBiogId, SetOpcode, SetRewardMsg and SetParam only flip their has-flag and store the value. AddSDatas only appends to sDatas_. None of them touch the cache, and the field's own comment says later changes are not reflected. So if code sizes a message and then mutates it, it gets a stale count. The fix is the same one I am applying to the sibling message classes: every mutator sets memoizedSerializedSize back to -1, and the comment now says each setter resets it.

I could instead drop the memo and recompute the size every time. But writing a message probably asks for the size more than once, for the length prefix and for nested messages. Keeping the cache and invalidating it is cheap and stays close to the existing structure. One edge case remains. SetRewardMsg stores a reference, so changing that RewardMsg afterwards does not reset this outer cache. Whether the outer size goes stale then depends on how the nested size is folded in, which still needs a look. Elsewhere, MergeFrom and property-style setters also need resetting. A test should compute the size, set a field or add an SDataStruct, and check that the size grows and round-trips.